The main window does not show how many sessions are open on the database, so a leaked connection goes unnoticed. After running a SQL statement from the window, it should show the current session count, and running SQL should show exactly one message.

The SQL execution test now only checks that the first collected message, r.Vistos(0), reads "2 registros afectados". A second, unexpected message box would pass unnoticed. I am tightening it to compare the whole Vistos sequence against that single message. I am also asserting that the window's session label, reached through Ctl(f, "LPool"), reads "2": one session for the test's own connection and one for the window's. If running the statement opened a connection and never returned it, the count would be higher and the test would fail. The window probably has to refresh that label after TSB_EjecutarSql, and maybe on a timer as well. That wiring still needs a look.

Adding the label probably means the Ctl helper is reworked. In the FCodigosEan callback I am switching from Ctl(e, "TCodigo") to Campo(e, "TCodigo") cast to TextBox, which matches how LResultado is already read there. The reason is probably that Ctl no longer suits this secondary window. Other callers of Ctl on child windows should be checked.